BE/BP code that saves DTOs sets the change status through a property called Status and uses the enum names Updated and Delete. Today the DTO base only has DTOStatus with Modified and Deleted, so that code does not compile. Both spellings should work and mean the same status.

Today the DTO base class carries a single auto-property, DTOStatus, of the DTOStatus enum type, whose values are New, Unchanged, Modified and Deleted. The BE/BP code sets the status before saving, but it writes Status and uses the names Updated and Delete. I want those names to work without adding new states. If Updated or Delete were separate enum values, the persister's checks against Modified or Deleted would quietly skip them. So I make Updated and Delete aliases with the same underlying values as Modified and Deleted.

For the property, I make Status a plain pass-through to DTOStatus rather than a second stored field, so the two can never disagree. A test should set Status to Updated and check that DTOStatus equals Modified, then set DTOStatus to Deleted and check that Status reads back as Delete. One side effect of aliasing: ToString of an aliased value may print either name, so nothing should rely on that text.